When a mesh is cut, the far half is created as a separate object at the victim's pose. It stays behind when the victim moves, and it lingers after the victim is removed. Both halves should move together and disappear together, for example when a sliced note keeps travelling and is later cleaned up.

Right now MeshCut gives the near half back to the victim's own MeshFilter. It builds a fresh GameObject named after the victim for the far half and copies in the victim's world position and rotation. That object has no tie to the victim. Any later motion of the victim, such as a note scrolling along, leaves the far half frozen where the cut happened. Destroying the victim also leaves the far half orphaned. I could add a follower component or have callers track and destroy both halves. Parenting the new object to the victim with SetParent(victim.transform, false) is simpler. It gives an identity local pose, which is exactly the victim's pose, and both movement and removal come from the hierarchy.

One edge case is scale. Copying position and rotation never carried the victim's scale over to the far half, and as a child it now inherits that scale, which probably also matches the left half better. Another is that the children of a cut victim now include the far half. Code that walks children or cuts a victim again should get a look. The summary comment has to say that the far half is now a child. The test should cut a note and advance some frames. It should then check that the note moved and the far half's world position equals the note's. After enough further frames, both halves should be gone.